The global model context does not know about the contact ("SarNakh") entities. The SarNakh repository code cannot query them through it, and the detail tables for locations, phone numbers and cashier links have no keys that EF Core accepts. I want the contacts and their locations and numbers reachable from the global context. The detail tables should be keyed the way the database schema expects. Also, creating the context should not force every caller to pass a transaction name and a debug message when only a connection string is at hand.

Right now Global_ModelContext's constructor takes the connection string, then tranName and debugerMessage as required parameters, then an optional timeout of 60000 and the caller-info parameters. OnModelCreating configures entities such as TicketDet inside a try/catch. The SarNakh types from SharedAccEntityFramworkPersistence.Entities.Global.Tasks appear nowhere in this context. The SarNakh repository code has nothing to query, and the shared entities are not mapped here at all.

The detail types SarNakhLocation, SarNakhNumbers and SarNakhCashierRelation probably have no single identity column. Each row belongs to a SarNakh through SarNakhGuid and is told apart by a second value. I'll declare composite keys with the fluent API: (SarNakhGuid, Ordinal), (SarNakhGuid, Number) and (SarNakhGuid, CashierGuid). The key names come from what I take to be the Add_Task_and_Sarnakh migration. EF Core's [Key] attribute cannot declare composite keys, and the entity classes live in the shared persistence assembly, so the fluent API is the right place. I'll put these calls inside the existing try block next to the TicketDet setup. I'll expose DbSets for SarNakh, the locations and the numbers. The cashier relation only gets its key: calling Entity<> is enough to put it in the model, and it is probably reached only through its parent.

For the constructor, I'll give tranName and debugerMessage "" defaults. They sit before timeout, so positional callers keep working, and a caller can now pass only a connection string. The caller-info parameters still follow and are unaffected.

A test should build the model and check each detail entity's primary key properties. It should confirm the model has no pending changes against the migration, and that the context can be constructed with only a connection string. The repository filter signature and the other mapping call sites that change alongside this still need a look, so the build stays consistent.